The message box has two problems. When a dialog opens shortly after an earlier one was hidden, the earlier hide can still be running and switch the new dialog off. For example, pressing Escape right after the game starts shows the quit prompt, but it can vanish before the player answers. Also, on TV and Apple TV the horizontal controls are reversed: pushing right highlights the left button and pushing left highlights the right one. A newly shown dialog should stay up until it is answered, and left and right should select the button on that side.

`Hide()` starts `_Hide()` and keeps no handle to it. Judging by how it is used, `_Hide()` probably waits and then deactivates the box. `Confirm`, the other dialog coroutines and `Wait` all reset `_option` to -1 and set `_visible` to true, but none of them stops a hide that is still pending. If one dialog closes and another opens within that window, the old `_Hide()` finishes afterwards and turns off the dialog that is now showing. The Escape quit prompt at startup is the clearest case, since the box's first hide is still in flight. I plan to keep the `Coroutine` from `Hide()` in a field and call `StopCoroutine` on it at the start of every entry point that shows the box. That covers `Confirm`, the two delayed dialogs (after their 0.2 second wait, right before they set `_visible`) and `Wait`. Tracking the handle is narrower than `StopAllCoroutines`, which would also kill the running dialog loops. It is also more robust than making `_Hide()` re-check `_visible`, because the hide could be partway through its animation when the new dialog arrives.

The reversed axis is simpler. In the dialog loop, a positive `Horizontal` reading sets `_selection` to 0 and a negative one sets it to 1. Button 0 is the left button and button 1 is the right one, so the comparisons need to swap: less than 0 selects button 0, greater than 0 selects button 1. The animation calls for each branch stay as they are.

Tests should pin down both fixes. The first test starts the game, waits 0.2 seconds, presses Escape, taps `button_1` and checks that the game quits, which shows the prompt survived the pending hide. The second test runs at TV resolution, presses Escape, pushes `Horizontal` to 1, clicks with `AppleTV_click` and checks that the game quits, which confirms that right now lands on button 1.